In the message edit dialog under Mono, a number typed into the length, period or count box is sometimes lost. If I type a value and then click OK or move to another box, the dialog can save the old value. What I typed should be what gets saved, clamped to the box's allowed range, so that edited messages keep their intended length, period and count.

Right now okButton_Click reads lenBox.Value, periodBox.Value and countBox.Value directly. It uses lenBox.Value both as the bound of the loop that parses the data boxes and as acceptMessage.Len. On Mono a NumericUpDown can leave typed text uncommitted when focus moves to another box, so Value still holds the previous number. The dialog then stores stale values, and it may parse too few or too many data bytes. I could try forcing validation on focus changes, but the simplest dependable fix is to read each box's Text at the point of use. I'll add a small static helper that parses the text as a decimal, rounds it, clamps it between Minimum and Maximum, writes the result back to Value, and returns it as an int. If the text doesn't parse, the helper falls back to the existing Value.

I compute the length once, before any validation, so the data loop and Len use the same number. Period and Count also go through the helper. The value dialog's bit offset and bit count boxes have the same problem, so they get the same helper. A test should type a value into lenBox without committing it, press OK, and check that Len and the parsed bytes match. It should also check that an out-of-range entry is clamped and that non-numeric text keeps the previous Value.